When an AI hero starts a fight by casting its combat spell, each enemy fighter the spell kills dies twice. The spell's completion handler kills everyone on the death lists, and then the purge that follows kills them again. This shows up as a "death list not empty" warning and can double up death side effects. Each fighter a spell fells should die exactly once. Squads left at zero health should still have their attack runs zeroed, so the fight goes on to support fire and finishes normally.

In CombatManager, OnSpellComplete goes through every _deathList[i], calls OnKilled on each combatant, and then calls PurgeDeathList(i). Its own summary says the lists are killed explicitly and then purged. So anyone put on a death list by spell damage gets OnKilled twice: once by hand in the loop and once in the purge. The warning about a non-empty death list probably comes from that second pass finding the list still full.

The smallest fix is to clear _deathList[i] after the explicit kills and before purging. The purge then has no one left to kill, but it still does its other job of zeroing attack runs for squads at zero health. I could drop the explicit loop and let the purge do the killing. But the method kills explicitly for a reason, and I haven't checked whether PurgeDeathList kills in the same order or fires the same callbacks. Clearing keeps the current behaviour and removes only the repeat. I also need to check that nothing after the purge in this path still reads the list expecting it to be full. The doc comment needs to say the lists are now emptied.

The test sets up the case that triggers this. An AI Skeleton squad has a single damage spell whose rawDamage is half the scout's health, so one of the scout's two fighters falls. It has an ATTACK goal on the scout. The test ends the local turn and runs until COMBAT_FINISHED. Then it asserts the spell is cooling down, the scout's health is within 0 to 8, no "death list not empty" warning was logged, and no exceptions were thrown.